The factory-data loader method is spelled `setPatchdata`, which breaks the camel-case convention the rest of the code uses. Alongside other spelling cleanups such as "Liner" becoming "Linear" and "spacial" becoming "special", the name should be corrected consistently everywhere. Behaviour must stay exactly the same.

Right now the row-enter handler for the instrument factory grid calls `instToneData.setPatchdata(ref factInstTbl.I_FactPrjToneInfo[currentRow])`. It then builds a checksum string and pushes the tone's string data plus that checksum into the edit buffer. The method is declared as `setPatchdata(ref FactoryProjectToneInfo factInfo)`. The effect factory grid calls it in the same way on `effectToneData`. The lowercase "d" is just a typo. I'll rename the declaration to `setPatchData` and update both call sites.

A plain rename is enough. An alias would only leave two spellings to maintain, and nothing outside the project probably depends on the old name. Because C# binds at compile time, any caller I miss shows up as a build error. I'll still search for other uses, including reflection or string-based lookups, before relying on that. The row-index-as-table-index logic and the disabled sorting stay exactly as they are. For testing, a build plus a check that entering a row still fills the edit buffer with the same data and checksum is sufficient.